The main form no longer compiles. The member lookup in the card-reading path refers to an identifier-type value by a spelling that no longer matches the enum member, and several loops over the sale grid's rows get the enumerator in a way the compiler does not accept when assigning it to a non-generic IEnumerator. The form needs to build again and behave as it did: barcode lookups still resolve members, and sale-row scans still visit every row.

Right now, when useBarcode is set or the card number is not numeric, the code builds a Member from ConnectedUser and aId using IdType.BarCode. The enum member is spelled Barcode, so that reference fails to compile. I only need to fix the casing. I won't add an alias to the enum. That would leave two names for the same value, and other callers probably already use Barcode. Behaviour doesn't change: the barcode branch still builds the member from aId, and the numeric branch is left alone.

The other errors are in four places that declare a local IEnumerator, assign DataGridViewSale.Rows.GetEnumerator() to it, and then cast each Current to DataGridViewRow, or read a cell by pay_sequence_no.Name. The compiler rejects that assignment, probably because it resolves Rows.GetEnumerator() to an overload whose return type doesn't fit IEnumerator. Casting Rows to IEnumerable first pins the call to the non-generic interface, so the result matches the declared local and the loop bodies stay as they are.

I could rewrite these as foreach loops, which would be cleaner. But each loop sits inside a try block, and the matching cleanup of the enumerator probably lives in code I'm not changing, so a targeted cast is less risky. I still need to check the rest of the project for other Rows.GetEnumerator() or IdType.BarCode uses. A test should check that a non-numeric card id still builds a barcode Member. It should also check that the sale-row scans, including the pay_sequence_no match, still visit every row.